In the client-modify UCC details screen, once a user tries to edit a key field (UCC, exchange ID, consent flag, segment code, CM ID, TM ID) on a row that comes from the existing UCC data, those columns become read-only for every row in the new-UCC grid, including rows the user has just added. The lock should apply only to the existing-data rows. Separately, the GetUCCList completion handling should stop being wired up again each time the control loads, so it does not run more than once per call.

DgvUCCViewNew_ShowingEditor checks whether the row's CCOMPARER equals MyExtendedMethods.UCCDataview and, for the key fields, turns off AllowEditing on the column. AllowEditing belongs to the column, not the row, so the lock applies to every row. Nothing in the class turns it back on, as the existing comment says. After one attempt on a protected row, editable rows stay locked for the rest of the session.

I want the lock to last only while the protected row is focused. DgvUCCViewNew_FocusedRowChanged already runs on every focus move. At its start I reset AllowEditing on DgvUCCNew's CUCC, CEXCHANGEDID, CCONSENTFLAG, CSEGMENTCODE, CCMID and CTMID columns to DefaultBoolean.Default, not True, so the grid's own settings still apply. I keep this outside the e.NewRow null check so focus moving to no row also clears it. Moving the lock into a per-row check in ShowingEditor would be cleaner, but the column approach is how the code works now, so resetting on focus change is the smaller fix. I also update the comment in ShowingEditor to say where the reset happens. The column names must match DgvUCCNew's columns exactly, or the indexer will fail.

In MUCCDetails_Loaded the handler is attached with += every time Loaded fires. Loaded can fire more than once, and then GetUCCListCompleted would run several times per call. I switch this to detaching. I still need to confirm that the handler is attached somewhere else, and whether ServiceFactory returns the same client each time, so the list still loads.

A test should focus a protected row and try to edit one of those key fields. It should then focus a newly added row and confirm the same field can be edited. It should also check that the protected row is still locked when focused again.